The code that fills the "#listecontrats" placeholder in this entity reads as though it handles suppliers and establishments, even though it lists subcontracting contracts. The naming should say what the code does, so later readers don't misread it. Behaviour must stay exactly the same.

When the data dictionary holds the "#listecontrats" key, the code calls a private static helper, GetFournisseurValues. That helper takes IEnumerable<ContratSousTraitance>, returns early if the collection is null, and builds one string per item from Numero, " - ", and the establishment's Nom. Its name says "supplier", and its loop variable is called etablissement even though each item is a contract, while the code also reaches etablissement.Etablissement.Nom. That reads confusingly. It was probably copied from a supplier-list helper.

I'll rename the helper to GetContratValues, update its one call site, and rename the loop variable to contrat. The output format and the null check both stay the same, so existing tests should still pass unchanged. A useful test would pin the "Numero - Nom" output for a couple of contracts and the null-collection branch. I should also search the project for any other callers of the old name, though a private method is probably only used here.